When the aim leaves a highlighted block (for example looking up at the sky) and then comes back to that same block, it is not highlighted again, in either the main or the model view. A block the player is aiming at should always be lit.

In Constructeur and ConstructMod, the highlight code keeps the last hit object in highHitPrec. When nothing is hit, or the camera leaves construction mode, the code sends EnlevHighlight to that object and makes it opaque again. But it leaves highHitPrec pointing at it. When the ray hits the same block again, the code probably compares the new hit with highHitPrec, sees no change and skips the highlight. So the block stays dark. I'll clear highHitPrec right after the un-highlight in each of those branches. Then a later hit counts as new. Clearing it even when the reference is already null or lacks ObjBasicScript does no harm.

I could instead change the comparison in the hit path to check the block's real highlight state. Clearing the stale reference is simpler, and it matches what the variable is meant to mean. The existing test should grow to cover this. After the first lit check, look away with "look -80 0", wait, aim at 2 0.5 2 again, and assert that the block shows up as lit in both the model and the non-model view.